In SaveVoucher, the local variable `er` holds the rate of 1 that gets written to BUY_RATE and SELL_RATE on a currency line. Its name says nothing about what it is. Give it a clear name so readers of the voucher-saving code can see what the value means. Behaviour must not change.

Right now SaveVoucher sets an integer `er` to 1 at the top. In the branch that computes plc.AMOUNT, it assigns that value to both plc.BUY_RATE and plc.SELL_RATE, then saves and continues. The amount in that branch is already converted with the payable's SELL_RATE, so the 1 stands for a neutral default rate. The name `er`, probably short for "exchange rate", hides that meaning, and anyone reading the loop has to scroll back to find out what it is. I'll rename it to `defaultRate`.

I'm keeping it as a named local rather than inlining a literal 1 at both assignments. The name documents the intent, and both rates stay tied to one value. This is a pure rename with the same type and value. The only places to update are the declaration and the two assignments, which I'll check are the only uses in the method. No test should change. Existing voucher-saving tests should still show both rates as 1 on that path.